The monitoring client's types are spread across nested namespaces such as Controls, Controls.Gate, Controls.AdvertControl, Configuration, FormDescriptions and MemoryConfig. Every file carries long import lists, and ScriptEditor even needs an alias. The client's types should sit in a single namespace so files no longer need these imports.

ProfilesManagementTab lives in Elvilix.PaymentProcessing.MonitoringClient but imports six of its sub-namespaces. It also aliases ScriptEditor to MonitoringClient.Controls.ScriptEditor.ScriptEditor, probably because a namespace and a class share that name and a bare ScriptEditor would be ambiguous. The client's controls and forms are being moved into the root namespace; the new dialogs such as TerminalSiezeForm and OperatorSiezeForm already declare only Elvilix.PaymentProcessing.MonitoringClient. Once those sub-namespaces are emptied, these usings either point at nothing and break the build or become dead weight, so I drop them. The alias goes too: with the type in the enclosing namespace, plain ScriptEditor should resolve to the class.

I would rather flatten than keep the sub-namespaces and patch imports file by file. The imports themselves are the clutter, and one namespace removes the ScriptEditor clash entirely. The risk is name collisions between types that used to live in different sub-namespaces, so I still need to check for duplicate simple names before merging. Other files, like the one that drops its Controls and Forms imports, need the same cleanup. No runtime behaviour should change, so the real check is that the whole project compiles with no leftover references to the old namespaces, including in designer files and resources.